When the making mini-game starts, the "addOnTitle" and "addOn" panels should slide down to their resting place in local space. Right now the tween's settings are mismatched, so the slide does not behave as intended. The buttons and candy spawning must keep working. I also want a test that pins the title's final position.

In `adOnCompleted`, both `iTween.MoveTo` calls build their hash with pairs that are out of order: "onComplete", "islocal", true, "". That makes "onComplete" take the value "islocal" and turns the boolean `true` into a key with "" as its value. So the tween probably never sees `islocal`, and may try to call a method named "islocal" when it finishes. It may even fail inside `iTween.Hash` because of the non-string key. The fix is to put the pairs back in order: "onComplete" with "", then "islocal" with true. I keep the y target of -11.37 and the easing, time and oncompletetarget values as they are, and I fix both calls the same way.

For the test, I give `addOnTitle` a `titles` parent placed at y 1 in scene 5. Only a local-space tween then ends at world y -10.37. A world-space tween would land at -11.37, so the test tells the two apart. I check this after the existing waits, next to the candy clone check. The existing assertions that the buttons are disabled and then enabled stay.